The install tracker's marketing milestones duplicate the Adjust milestones. Sign-in counts, the ten-minute session, watched ads, tutorial completion, levels 20 and 40, completed location and area, Facebook connect and initiate checkout each have their event name spelled out twice, once for Adjust and once for the tracker. The two lists can quietly drift apart, so the two services may end up receiving differently named events for the same milestone. I want one source of truth for these shared milestones, so the tracker always reports exactly the events Adjust does. The public calls that game code makes stay the same.

Today TrackerEventSender has its own copy of twelve milestone names, "signin_2" through "initiate_checkout". It sends each through a private Send helper that wraps the name in an EventObject with AnalytictsType.TRACKER and passes it to AnalyticsController.Instance.SendEvent. AdjustEventsSender holds the same twelve names and sends them the same way, with ADJUST as the receiver. The only real difference is the receiver. The duplication is the problem: renaming an Adjust event would not touch the tracker copy.

The clean fix is to let AdjustEventsSender own the names and take the receiver as a parameter. Each of the twelve shared methods gets an optional `AnalytictsType to` that defaults to ADJUST. Its private Send is extended to forward that receiver. TrackerEventSender's methods then call the matching AdjustEventsSender method with TRACKER, and its private Send goes away. I could move the names into a shared constants table instead, but both senders would still need their own Send plumbing. Forwarding keeps one code path per milestone.

Existing calls to AdjustEventsSender keep compiling and still go to ADJUST because of the default. Only the shared milestones get the parameter. Registration, the retention days and Deposit stay Adjust-only, and I have to take care not to expose them to the tracker by accident. The header comments of both files should say how they now relate. A test should check two things. Each TrackerEventSender call should produce an event with the same name as the Adjust one and TRACKER as its type. A plain AdjustEventsSender call should still produce ADJUST. That probably means capturing what AnalyticsController receives; how the tests can do that still needs a look.